When a pop-up message has been confirmed with Okay, and a later pop-up (such as the "locked door" message) is dismissed with Back, the first message's Okay action must not run a second time. A stale confirmation handler firing on Back could, for example, switch dungeons again without the player asking. We want a regression test in the dungeon tests that guarantees dismissing a pop-up with Back never runs an earlier confirmed action.

The user interface reuses one `PopUpMenu`, kept in the private `popup` field. Each `PopUpMenu.Message` brings its own `OnOkay` callback, and tapping the Okay button, located by the private `justOkayRect`, runs it. The risk is that the menu keeps the last confirmed callback after a message is gone. Closing the next message with `CloseMenu` (the Back path) could then go through the same completion code and fire the old handler. I want this pinned down so it cannot come back quietly. This needs nothing new in production code, only a test beside the existing door tests.

The test builds a small dungeon with the player next to a locked door. It shows a "Switch to new Dungeon?" message whose `OnOkay` counts calls, runs `Update` so the pop-up lays itself out, and taps the centre of `justOkayRect` with a synthetic `GestureSample`. No public API exposes the pop-up or that rectangle, so the test reads both through `StartedGame.Field`. After one more update, the count must be one. Next, `OpenDoorAction` on the locked door without a key should raise its message. The test updates, calls `CloseMenu`, and updates twice so any deferred close logic runs. It then asserts that `InMenu` is false and the count is still one.

The first `Update` with a time of 1 matters, because the rectangle is probably only valid after layout. `TimeSpan`, the touch gesture types and `PopUpMenu` need the `System`, `Microsoft.Xna.Framework.Input.Touch` and `SelsaVik.UI` usings.